The sales-detail check never keeps the rows it accepts: a row that passes every rule is not added to the accepted sales list, and a failing row goes only into the error list, not into the list of rejected rows. Callers that rely on those lists get nothing. A blank or non-numeric buyer type code also throws and stops the whole run instead of being reported against its row. Each row should end up on exactly one side, accepted or rejected, and the run should finish.

Right now, when DecError stays empty for a row, the branch that handles it is empty, so RowForoushDetail is dropped. The failing branch builds a _ForoushError and adds it to Global.ListForoushDetailError, but the row object is not added to Global.ListForoushDetailWrong. Two places also re-read the raw cells. HCKharidarType1Code goes through int.Parse, and the economic-number call runs Convert.ToInt32 on HCKharidarTypeCode. A blank or non-numeric value there throws, so one bad cell aborts the whole table rather than becoming a row error.

The fix is to add RowForoushDetail to Global.ListForoushDetail when DecError is empty, and to Global.ListForoushDetailWrong next to the error record when it is not. For the type codes I'll use the local Type1 and Type values that this method already parses, rather than parsing the cells again. I expect those locals fall back to 0 when a cell is blank, and that blank cell is already reported by its own check. The economic-number check then receives Type - 1, which is -1 for a blank code, and the row still fails through the message already added. I'll update the comments to match: the one on that call, and the one above the accept/reject branch, which now describes the wrong behaviour. The contract validator has the same two faults, so it gets the same treatment: its stored type code comes from a parsed local, accepted and rejected rows go into their own lists, and its missing-code message gets a trailing comma. The purchase validator also writes ForoushandeName where it should write ForoushandeLastNameSherkatName, and I'll fix that too.

A test should run all the detail validators over sample tables containing both good and bad rows. It should check the Radif values in each accepted list and in the contract error list. It should also show that a null type code does not stop the run.